The GalsaRio and RainDrop video picture books cannot be opened in the test host. Once the download step hands off to either book, the host builds no scene for that name, so nothing in the book runs. We need both scenes to come up with the objects their scripts expect: the background texture, the video objects, the book's HUD, and the EasyAR setup. A test should then be able to download a book, show its first page, and see that page's clip play. Without this, neither book's page tracking or video playback can be exercised.

Today the scene switch builds a few scenes by hand, each starting from UiRoot() and Cameras(). It has no branch for "GalsaRio" or "RainDrop". The real scenes rely on objects their scripts find by name or by type. The background "bj" needs a UITexture. A video holder has to exist. GalsaRioInitEasyAR or RainyInitEasyAR must be present to load targets.json and the video time list. So I am adding a branch for each book that builds these objects.

The HUD panels are mostly art: buttons and textures that exist only in the prefabs. Rebuilding them by hand would mean guessing their layout. Instead I am adding a small Hud() helper. It instantiates the "GameMainUI" placeholder from Host.Placeholder and parents it under "UI Root", so UiRoot() must run before it. The placeholder grows any child that is looked up on it. That is how RainDropGameMainUI can have Watch, Listen and RealityPanel wired from hud.transform.Find("watch"), Find("listen") and Find("reality"), and how the tests can later click children under "watch/".

GalsaRio needs the least. Its page clips are instantiated from the "HaiLunvideo" resource when a page is found, and each clip now gets its own GalsaRioVideoController. So the scene only needs an empty "videoGo" next to the HUD and EasyAR objects.

RainDrop needs more. "VideoGo" carries the Tap, Drag, Pinch and Swipe recognizers plus RainDropGestureOperation. Its child "VideoPlayer" has the VideoPlayerBehaviour and RainDropVideoController. That controller now hides this object on close instead of destroying it, so one scene-level player is enough. The "EasyAR" object, with a "CameraDevice" child, is created inactive, probably because StartRainDrop is what turns it on. I also create StartRainDrop inactive, assign its EasyAR and VideoPlayer fields, and only then activate it. That way its Awake and OnEnable already see the references instead of null. The two holder names differ in case ("videoGo" and "VideoGo"). I keep each as its book's scripts probably look it up, which still needs a check.

For tests, the thing to pin down is the full path for each book: download, load the scene, and wait for the loading panel to close and the time dictionary to fill. Then report the first page ("3A1_sea" or "p1_rain") as found and check that the player's position stays between 3000 and 9000 ms.